Much of the main form's code uses names that say one thing and do another. Examples: a flag named for allowing printing makes the app exit after a document is filed. An "encrypt" flag adds the user's name to the filed file name. "ServerName" holds the received file's path, and "UpdateUrl" holds the file-name format. The same holds for the preview picture box, the selection object, the scanner combo and the helper that clicks the export button. Anyone tracing the receive, preview and file flow is misled at every step. I want these names to describe what each thing actually holds or does, with no change in behaviour.

The main form loads a received document, previews it, then renames and moves it. Almost every piece of state on that path is misnamed. `LoadDocument` opens `SessionState.ServerName`, but that is the received file's path. `SessionState.UserName` is cleared and then set to the move target, so it is really the filed file's path. `MainForm.UpdateUrl` is compared against the three file-name format strings and the random format. `MainForm.EncryptDocument` gates appending `Environment.UserName` to the name. `MainForm.AllowPrinting` ends in `Application.Exit()` once the move succeeds. Reading the code means translating each name into its real role, and that is where mistakes come from.

Naming follows behaviour, so the new names come straight from these roles:
- `ServerName` becomes `ReceivedFile` and `UserName` becomes `FiledFile`.
- `UpdateUrl` becomes `FileNameFormat`, `EncryptDocument` becomes `AddUserName`, and `AllowPrinting` becomes `ExitAfterFiling`.
- The helpers get the same treatment. `ResetViewState` only zeroes start point, end point and selection bounds and refreshes the picture, so it becomes `ClearSelection`, and the object it touches becomes `selectionOverlay`. `UpdateBanner` becomes `RefreshPreview` and `IconPictureBox` becomes `PreviewBox`. `UpdateHelpButton` just performs a click, so it becomes `ClickExportButton`.
- The combo-change handler becomes `OnScannerChanged` and reads `ScannerCombo`. Its two message targets and the flag choosing between them become `SessionChannel`, `ChannelSender` and `UsesSessionChannel`.

I also drop the throwaway locals `busy`, `encrypt` and `allowPrinting` and test the properties directly. Each local was assigned once and read once, so inlining evaluates the same expression at the same point. Once the property names are honest, the locals add nothing.

Renaming is safer here than adding comments beside the old names, because the old names leak into other files. The options form reads and writes these same properties. Its check boxes (`allowPrintingCheckBox`, `encryptCheckBox`, `debugModeCheckBox`) need the same renames, and `IsDebugMode` becomes `StayOnTop` there. The button-state helpers and the received-file change handler also reference `ServerName` and the old control names. The designer file has to follow for every control and handler rename (`EncodingCombo`, `IconPictureBox`, `HelpButton2`, `ActionButton`, `StatusLabel2`), or the event wiring will not compile. I'll grep the whole project for each old identifier rather than trust the files I've opened.

One edge case is persisted settings. The options form reads and writes via string-table ids such as 27988/28493 and 28570, and those stay exactly as they are. Existing configuration files therefore keep loading into the renamed properties. Only C# identifiers change, never keys or string ids.

For tests, I want to pin down the behaviour the names now promise:
- The preview opens the path in `ReceivedFile`, not `fileName`.
- `FiledFile` is empty after a failed move and equals the target path after a successful one.
- `Application.Exit` is reached only when `ExitAfterFiling` is set and the move did not fail.
- The user-name suffix appears only when `AddUserName` is true.
- The chosen file-name format still selects the same date-part layout.

A build plus these checks should show the rename is purely cosmetic.